The cycle comment ("HH:MM 부터 N분 마다 비교합니다.") updates whenever the start time changes while "minutes" is selected, even if the unit condition division is not Always. In that case the start time does not affect the comparison, so the comment misleads the user. It should update only when the division is Always.

Right now TpStartTime_TimeChanged reads cboCycleMinute.SelectedItem into mNodeCycleMinute. When its Key is "1" it rewrites txtCycleComment from tpStartTime.Hour, tpStartTime.Minute and edtCycleMinute.Text. It never checks the unit condition division. The existing comment says that in the always mode the start time plays no part. With the first-match division as well, the start time should not feed the comparison text, so the handler must not overwrite the comment there.

My fix is to add a second condition. The comment is refreshed only when the Key is "1" and ((NodeCode)cboUnitConditionDivision.SelectedItem).Key equals Const.eUnitDivision.Always.ToString(). Comparing against the enum's string keeps it consistent with how the key strings are built. I also update the comment to describe the new condition.

One edge case is a null selection during Init, which already throws and is logged. The new Key access can throw the same way and is caught by the same handler. The division spinner's own change handler probably also needs to refresh the comment, and I still need to check it. A test should confirm the comment stays unchanged for a non-Always division and updates for Always.